When a fund smart-pick filter has both a sector/theme and a tracked index selected, the classification lookup still adds funds that belong only to the sector, even if they are not in the chosen index. The results should include only funds that match both selections, as the user asked.

In FundSmartPickPresenter, when classificationLookup is present, lookupCodes comes from GetSectorThemeMemberCodes if hasSector is true, and otherwise from GetTrackedIndexMemberCodes. So with both filters set, the tracked index is ignored for lookup rows. Those rows go into matchedRows through AppendLookupMemberRows. The comment even says the catalog scan checks both options for its own rows, so the two paths disagree. The fix is to intersect the two sets when hasSector and hasTracked are both true. I keep the sector list as the base, build a HashSet of the tracked index codes, and keep only the sector codes found in it.

Codes may differ in format, so I compare through NormalizeFundCode on both sides with an ordinal comparer. The variable needs an explicit IReadOnlyList<string> type so it can take the filtered list. A test should pin that, with both filters set, a fund in the sector but not the index is excluded. It should also check that a fund in both is kept, including when its code formats differ between the two lists.